When a saved remittance template is picked in the new-remittance remittee search, only the remittee details (name, IBAN and so on) are filled in. The amount and intended use stay empty, so the user has to re-enter data the template already holds. Choosing a template should prefill the whole remittance.

Today OnSelectRemitteeInteraction sets SelectedRemittee, switches _RemitteeStyle to Combined, copies fields such as the IBAN into RemitteeItem, then calls PrepareForEditMode and BuildItems. It does this the same way for every search result, whatever its RemitteeType. A template result carries only the remittee data plus SourceModelObjectId. The template's amount and intended use are never loaded, so selecting a template behaves like selecting a plain remittee.

I'll branch on RemitteeType.Template after the normal remittee setup. In that branch I fetch the template through RemittanceTemplatesDataService.GetTemplateById using SourceModelObjectId, then set Amount.Value and IntendedUseItem.Value. The fetch is asynchronous, so the handler becomes async void. That is tolerable for a command callback, but an exception or a null template would be thrown uncaught from the async void handler, so the lookup failure case probably needs a look. Writing after BuildItems lets the rebuilt items keep the new values, assuming BuildItems doesn't recreate Amount afterwards. A test should select a template item and check that amount and intended use match the template, and that a plain remittee leaves them untouched.